The control option set only covers spin buttons, complement and list. It cannot express save and cancel actions or primary, normal, consultation and modification modes, so callers cannot request these. The character-filter enum has friendly aliases for the authorized case but none for the unauthorized case. Both gaps should be filled.

The first enum gives each member its own bit: SpinButtons = 1, Complement = 2, List = 4. That points to values meant to be combined. I continue the powers of two, 8 up to 256, so the new options can be OR'ed with the existing ones and no bits overlap. I still need to check whether a Flags attribute is on the enum and whether code that reads these values tests bits or compares for equality. Consumers probably need new handling to act on the options. I don't change the existing numbers, because stored or serialized values may depend on them.

The second enum already maps several alternative names (AlphaNumerical, Append, AllForthPositions) onto Authorized. The clean fix is to give Unauthorized matching aliases, not new distinct values, so existing switch statements keep working unchanged. One edge case: with aliases, Enum.ToString and reflection-based listings pick one name per value, so any UI that lists the names should be checked. Tests should confirm that every new bit is distinct and combines cleanly with the old ones, and that each new alias equals Unauthorized.